The test classes each build their own fake copy of the 02_PersistentUI transition screen: SideMissionTests, MissionTests, HouseTests and StationTests. The copies differ slightly in child names and in how the children are made. I want one shared setup so the tests all stand up the same transition screen and stay in step when UITransitionView changes.

Right now SideMissionTests has a private PlaceTransition. It builds an inactive "Transition" object with a UITransitionView, a CanvasGroup and a SkeletonGraphic, plus a hidden Content child and a Badge child that carries a CanvasGroup. Then it activates the object and keeps the view in the transition field. MissionTests repeats this almost word for word. HouseTests and StationTests name the object "UI Transition" and use a Child helper instead. Four slightly different copies of one scene fixture will drift.

I'll move the builder into GameHost, which every test already uses. It returns the UITransitionView. SideMissionTests needs that view, so it keeps it through a lambda that assigns transition. The other three discard the return value. GameHost will need a Spine.Unity using and has to build its children directly, since the Hidden, Add and Child helpers belong to the test classes. The main thing to keep is the order: the object stays inactive until every field is wired, and Content starts hidden. The existing scene-switch tests, such as the one asserting Station loads and the side-mission scene unloads, should keep passing.